The private event fields that back the per-variable update events in this form have meaningless names, `pfn` and `pfo`. Nothing tells a reader that they hold the handlers for `eventUpdate_vRok` and `eventUpdate_vButtom_ok`. The same kind of opaque name appears in many other forms and classes across the project. That makes the property setters, the add/remove accessors and the register/unregister methods hard to read and easy to mix up. I want each backing field named after the variable it serves, following one consistent convention. Behaviour, including the locking in the accessors, must stay exactly as it is.

At present the form keeps two private events, `pfn` and `pfo`. The `vRok` setter assigns the field, sets `isDirty_vRok`, and raises `pfn` if it is non-null. The `vButtom_ok` setter formats the value with `Language.ZeroStr`, sets the dirty flag, and raises `pfo`. The public events `eventUpdate_vRok` and `eventUpdate_vButtom_ok` have explicit add/remove accessors. These take `lock(this)` and use `Delegate.Combine` and `Delegate.Remove` on the private fields. `RegisterUpdateHandlers` and `UnregisterUpdateHandlers` hook `BindControls` straight onto `pfn` and `pfo`, and onto the child controls' public events.

The problem is purely one of naming. `pfn` and `pfo` are unclear names that carry no link to the variable they belong to. Only the setter body or the accessor reveals which one is which. In the register methods, a reader cannot tell at a glance that `pfn` is the `vRok` update.

I will rename them `handlerUpdate_vRok` and `handlerUpdate_vButtom_ok`. This follows the existing public names `eventUpdate_<var>` and the field pattern `field_<var>` / `isDirty_<var>`, so the private delegate sits visibly beside its public event. The same `handlerUpdate_<var>` scheme is going into the other classes that change alongside this one, such as `handlerUpdate_v_Ile`, `handlerUpdate_P_Szeroki` and `handlerUpdate_PAR_Pelny_naglowek`. Keeping the convention uniform matters more than any cleverer name.

Another option would be to drop the private fields and let the public events be field-like. I will not take it. The accessors here use `lock(this)` deliberately, and the comment explains that Combine/Remove is a read-then-write. Other classes use `MethodImpl(Synchronized)` instead. Reworking the event shape would touch that synchronisation, and that is out of scope for a rename.

Every use of each field has to be updated together. That means the declaration, the null check and the invocation in the setter, the Combine and Remove in the accessors, and the `+=`/`-=` lines in both register methods. The fields are private, so no outside code should refer to them. Still, I should check for anything reflecting over field names, since that is probably the only way a rename could break something.

No behaviour changes, so a test only needs to pin down that the events still work. Setting `vRok` or `vButtom_ok` to a new value should raise the corresponding public event exactly once. Assigning an equal value should not raise it. After `UnregisterUpdateHandlers`, `BindControls` should no longer fire for these variables. A successful build is the main guard that no reference was missed.